The saved screen resolution setting is read and offered with bare integer codes: 4 on mobile, 0 on desktop, and 0–4 in the settings dropdown. Nothing ties these numbers to the ratios they stand for. The defaults and options should clearly and reliably match their resolution modes, so a reorder cannot silently pick the wrong ratio.

Right now FixCameraRatioUtil loads "k.screen.scale.resolution" with a default of 4 on IPhonePlayer/Android and 0 everywhere else. It then casts the result to DisplayManager.ResolutionScale. The dropdown in SettingPanel hard-codes the same kind of numbers. Note that "16:9" is 4 and "16:10" is 3, so the list order does not match the values. That mismatch is exactly what makes the raw numbers risky. The intent is 16:9 on mobile and the 1920x1080 default on desktop, so I'll write the defaults as casts of the named enum members Ratio_16_9 and Default_1920x1080, and do the same for every dropdown option. Keeping the int storage, rather than switching ES3 to store the enum, leaves existing saved values readable. That holds only if each member's underlying value still equals the old number. I need to confirm that in DisplayManager, and a test should assert those exact mappings.

While I'm here, the second (float) cast on Screen.height is redundant because the division is already float. The Object casts in the Singleton null check can go as well. I should confirm the Singleton one doesn't change how Unity's overloaded null comparison behaves for a destroyed Instance.